Closing the tab tool entries window leaves debris in the toolbar. The horizontal group and padding created to position the window over its tab stay behind after the window is destroyed, so each open/close cycle piles up empty layout groups in the toolbar. Closing the window should remove everything that opening it created.

When the tab tool entries window opens, the code asks UIManager for a new horizontal group on the toolbar and moves it to first position. It then adds a padding sized from the tab texture width times the tool's index among its parent's children, and builds the window after that. Closing only destroys uiTabToolEntries.window.gameObject. The group and its padding are never removed, so they pile up inside the toolbar. They probably also disturb the layout, since each new group is moved to first, so the stale groups pile up at the front of the toolbar. The fix is to keep a reference to that group and destroy the group's GameObject on close. Destroying the group should take the padding and the window with it, assuming they are children of the group, and I'd confirm that.

I store the group in a private field marked OctSaveIgnoreField so the save system skips it, like the other UI-only state. If the group reference is ever null I still fall back to destroying the window, and both fields are cleared afterward. A test should open and close the window several times and check that the toolbar's child count goes back to its starting value each time.